Hotel pages that lack some optional parts currently break the hotel scraper or lose data. A photo with only a plain src (no lazy-load address) or without a title, or a policies section without an extra-bed list, makes parsing fail. A hotel without a star rating also loses its address. Such hotels should still come out with everything that is on the page: the photo taken from src, an empty description, the other policies, and the address.

In the photo loop I take the first img that has a src in each image, but then read pic.Attributes["data-original"].Value and pic.Attributes["title"].Value directly. When either attribute is absent, the indexer returns null and .Value throws. I use GetAttributeValue instead: the lazy-load address, or src as the fallback, and an empty default for title. The fallback reads Attributes["src"] eagerly, but the XPath already requires @src, so it is present. The inner read of title only runs when the value is non-empty, so it stays as it is. The extra-bed div comes from SelectSingleNode, which returns null when the list is missing, so I only set _extra_policies when the div is found and leave the other policy text alone.

The address bug is about block structure. The closing brace of the block that sets _star_rank sits after the address parsing, so the address is only read when that block runs. That is probably a null check on the star node, which is why a hotel with no rating has no address. I move the brace up so the address lookup stands on its own. A test should use a hotel page with no star rating, a photo that has only src and no title, and no extra-bed list. It should check that the Thai name, the address, photo1_url from src, an empty photo1_description and the remaining policies text all come through.